The client "write player event" action sends an event body whose values all arrive as null. Designers put each body value into the Body_Values array as a WeltaLin.JsonObject wrapper asset. The action should send the JSON each wrapper holds, so PlayFab receives the intended event data.

At the moment the loop over Body_Keys pairs each key with the matching entry in Body_Values and casts that entry with "as JsonObject". The array holds Unity objects, specifically WeltaLin.JsonObject wrappers, so the cast never matches and every value becomes null. The body still gets its keys, but the data is lost. The fix is to cast each entry to WeltaLin.JsonObject and take its jsonObject field, using a null-conditional so that a missing or wrong-typed entry still gives null and does not throw. I keep the rest of the loop as it is. The key count still drives the loop, so fewer values than keys still throws on the index, and a duplicate or null key still throws from Add. The comment needs an update to say that values are unwrapped.

The title-event action has the same loop and the same bug, so I change it the same way. For tests, the player-event test should put a wrapper around a PlayFab JsonObject in Body_Values. The title-event test needs the same setup, plus an assertion that the single body value is the same instance as the wrapped JsonObject. Before, that test asserted an empty body.